A resource update can only fetch its files over http. When the update's file url points elsewhere, such as a file url naming a local folder, no downloader is made and the update cannot be fetched. Any non-http url should download and apply the update just as an http one does.

Today DownloaderImpl builds an HttpDown when the url is http and returns null otherwise, so an update whose files are listed under a file url gets no downloader at all. The fix is to fall back to a WWWDown for every non-http url rather than add a separate branch per scheme. HttpDown stays as the http path, so existing downloads are unchanged. The summary comments on DownloaderImpl and IDownloaderFact need to say which downloader is chosen.

For the test, I turn ResourceUpdateAsksForTheSizeDownloadsAndAppliesIt into a theory that runs once with "http" and once with "file". In the file case I write resource_2.sql and resource_2.md5 into a temp folder, taking the md5 text from UpdateFiles, and point filesAt at that folder as a file url. The version server is still served on the local port either way. The test should show that the size is asked for, the file is downloaded and the update is applied under both schemes.